When the startup licence check fails, or the user cancels the login, the main window calls Close during its own Load. Under Mono's application framework this disposes the form, and the framework then still tries to show it, so the program misbehaves at startup instead of exiting cleanly. These aborted starts should end the application cleanly on Mono.

Right now frmMain_Load calls Me.Close() on two early-exit paths and then Exit Sub. The first is when GetKeyFromServer returns False, after the message box. The second is when the login form comes back with m_blnUpdateFlag False. Closing inside Load disposes the form. On Mono the application framework still goes on to show the main form after Load returns, and it ends up working with a disposed window. That is the cause. The licence logic itself stays as it is. I only change when the close happens on those paths.

My plan is to put off the close until the window has actually been shown. Load sets a private boolean, m_blnEndOnShown, and exits. A new handler for the Shown event calls Me.Close() when that boolean is set. I'm not calling Application.Exit or End from Load, because that would skip the normal close path. frmMain_FormClosed would probably not run, and whatever cleanup it does needs to happen on these paths too. The cost is that the main window may flash briefly before it closes. On the normal path the flag is never set, so Shown does nothing. A test should cover three cases under Mono. A failed licence check and a cancelled login should each end the process without an error about a disposed object, and FormClosed should still run. A successful login should leave the window open with its menu built.